The licence client no longer builds against the current licence record, status enum and activation form. The status values it compares against have been given meaningful names. Several record fields it fills were renamed. The dialog it opens now comes from the licence activation namespace. Separately, logging a failed server call can itself throw when the inner exception carries no stack trace. That hides the real failure and breaks the error path. I want the client to compile and behave as before against the current types, and to log server failures without crashing.

Right now this client fills a LicenseRecord with VendorName and VendorInfo and reads its ActivationKey. It subscribes its callback through LicenseChecked. It compares Status against LicenseStatus.Success and LicenseStatus.Trial. It opens a LicenseDialog. The shared enum in ChartModes is being redefined from the opaque Level0 to Level6 into named members: Unknown, Valid, InTrial, InTrialExpired, Expired, InvalidLicenseKey, NotYetActivated and Mismatch. None of the names this file uses exist there any more, so the file stops compiling. The record's fields also have new names, which probably come in through Licensing2. I need that namespace and ChartModes in the using list.

The fix is mostly a faithful rename, and I want it to stay that way. The registration code keeps its own parameter names, vendorName, vendorInfo and licenseChecked. It just writes them into RecipientEmail, WebsiteUrl and ActivationCallback. Keeping the signatures means callers need no changes. ActivateMachine now passes LicenseKey where it passed ActivationKey. Every status comparison maps Success to Valid and Trial to InTrial. That covers the branch after the cached licence is saved, IsLicensed and ValidateMachine. I am deliberately not reworking any of these conditions. The point is that a given server answer produces the same outcome as before, so I read each comparison side by side to make sure no operator or member changed.

ShowLicenseDialog now constructs LicenseActivation.ActivationForm with the client and the record, and still calls Show, so it stays non-modal. There is a new class named LicenseDialog, but it lives in Licensing.Forms. It derives from ActivationForm and is built for a different opener that fills the record from its own texts. Reusing it here would mean a parameterless construction and would drop the record this client has already filled. So I construct the base form directly.

In the logging block of the server check, I drop the call to ToString on Resp.InnerException.StackTrace. StackTrace can be null, and calling ToString on null throws inside a handler that is only trying to report a failure. Passing the string straight to LogMessage formats a null harmlessly. The two lines logged before it already read Resp.GetType and InnerException.Message. I leave those alone, but I still need to check whether Message can cause the same trouble.

A test should pin two things down. First, with the service unreachable, a gated indicator must finish its bars promptly, report the "invalid" licence status, leave its series empty and open the message window. Second, a crafted service answer goes through ReadLicense, ValidateMachine, ProcessResult and IsLicensed via reflection. For each named status it should check the licence result and whether a window titled with the product name appears. Those tests also depend on LicenseRecord and the enum compiling as used here, so any leftover old name fails the build.